When a new loop of the same event cuts an earlier one in UISoundPlayer, the earlier UISoundLoop handle still points at the shared AudioSource. Calling Stop or SetPitch on that stale handle then stops or retunes the new sound. The old handle should stop affecting the voice that replaced it, and should report that it is no longer playing.

Right now PlayLoop calls Acquire(eventName, 1) and returns a handle that holds voice.source. With a cap of 1, a second PlayLoop of "hold_loop" steals that same voice. Acquire stops the source and reassigns it, but the first handle keeps its source reference. So first.Stop() silences the second loop, and first.SetPitch() changes its pitch. The comment even says the handle's source then plays other sounds. I could make the handle check whether its voice still belongs to it. It is simpler to have the Voice keep a reference to the loop it handed out. When Acquire reclaims the voice, it nulls that loop's source and clears the reference. The handle already treats a null source as stopped, so isPlaying reads false with no further work.

I also need to update the isPlaying doc and the PlayLoop comment. The test should create two loops with a cap of 1, then call SetPitch(2f) and Stop() on the first. It should check that the first is not playing, that the second still is, and that the shared source pitch stays at 1.